In the hash-code routine that folds the first four bytes of m_HashValue into an int, the local names (val, m2, m3, m4) say nothing about which byte each holds. Rename them so the byte order is obvious to readers, without changing the computed value.

The method reads up to four bytes from m_HashValue. It guards each index against short arrays, because data-contract deserialization can leave the field shorter than four bytes. It then combines the bytes lowest first into an int. The logic is fine, but the names are uneven. The first value is called val and is an int, and the rest are m2, m3 and m4, which are bytes. Nothing in those names ties them to byte positions, even though the comment right below them explains the 01 02 03 04 → 0x04030201 ordering. I'll rename them byte1 through byte4 so each name matches the shift it gets: 0, 8, 16 and 24.

I'm keeping everything else as it is. The first value stays an int and the others stay byte, the length guards and their bounds stay, and so do the shifts and the OR. The result must be bit-for-bit identical. A test should check that bytes 01 02 03 04 give 0x04030201, that a fourth byte of 0x80 or more gives a negative value, and that arrays of length zero through three give the zero-padded values without throwing.